Machine 480 has no test proving it loads from the lobby. Unlike the other feature-manager machines, it has twelve engines, and each one draws its icons in its own render object. It also expects a respin node and a free-spins explosion counter in its content. We want a test that loads machine 480 the same way the other feature-manager machines are loaded, so that any regression in its loading path shows up. A spin is left out for now, because the feature builder's infos lack its win lines.

The shared helper WriteFeatureManagerMachineContent writes each machine's game-field cells by looping Enumerable.Range(0, 3). That loop produces icons_holder_i with slot_start_i and slot_end_i only for indices 0 to 2, which fits 444's three fields. It then appends the welcome sound, curtain, info button and reel sounds. Machine 480 has twelve engines, each rendering icons into its own holder, so content written with three cells would not satisfy it. It also looks for respin and explosion/numm_fs, which nothing writes today.

Rather than writing a separate helper for 480, I'll widen the loop to twelve for every id. That gives 444 and 458 extra icons_holder nodes they never look up, which is probably harmless, and it keeps one content path. The respin and explosion/numm_fs nodes are added only when id is 480, because other machines don't declare them and I'd rather not hide missing-node errors there. The inline comment in the helper will mention both 444's three fields and 480's twelve.

The new test, Machine480IsLoadedFromTheLobby, only calls Machine15.Load with id 480 after writing the content. It does not spin. The feature builder's infos lack 480's win lines, and a comment points to the README for that. Separately, the shared startGame stub's lastSpinResult now includes an empty featureStates array, which 480's loading probably reads. The existing 444 and 458 tests should still pass with the wider content.